Toggling theme music from the dialog misbehaves in two ways. It first pops an unrelated "selected server is old" toast before the real theme-music toast. The new setting is also saved only if the presence-notification flag has never been set, so for most users it is lost on restart. The toggle should show only its own toast and always persist the new value.

OnToggleThemeMusic currently starts by toasting PlexResources.AppStrings.SelectedServerOldToast. That message has nothing to do with theme music, so the user sees two toasts where there should be one. The method then flips IsThemeMusicEnabled in memory, updates ToggleAction.Title and toasts that title. It queues a save through Store.WhenLoaded, but the save is guarded by !HasReceivedPresenceNotification. The callback also sets HasReceivedPresenceNotification to true. The effect is that the first toggle saves, and after that, or once any other code has set the flag, the change stays in memory only and comes back wrong after a restart. It also marks the presence notification as received, which is a side effect the toggle should not have.

I will drop the stray toast, drop the presence-flag condition and its assignment, and keep the null checks on Store and Data before Save. I will keep the WhenLoaded wrapper, because it keeps a profile that is still loading from being saved over. The comment that describes the old save condition needs updating. Whatever other code reads HasReceivedPresenceNotification probably needs a look to confirm it no longer depends on being set here. A test should toggle theme music twice and check that the value is saved each time, that only the theme-music toast appears, and that HasReceivedPresenceNotification is unchanged.